The schedule screen breaks when the server response is missing or a match arrives without a home team. A request that gets no answer throws inside the schedule callback, and the loading spinner stays on screen for good. A match with no home team is logged, but its home logo and name are still read, which throws. The schedule should fail quietly. The loader should go away on any failed or missing response, and rows with a missing home team should still be built instead of crashing the list.

The callback sets hasLoaded to true first and then checks res.IsSuccess directly. When BestHTTP passes a null response, for example after a timeout or a dropped connection, that check throws. When the response is a real failure, the code logs the status and shows the body in MessagePanel, but nothing hides the Loader. I want one guard for both cases: a null response or a failure hides the Loader. A null response then returns right away, because there is no StatusCode or DataAsText to read. A non-null failure keeps its current message. hasLoaded stays where it is, so a failed request still counts as loaded. The related controllers (ScheduleCtrl1, StandingsCtrl, the match menu, the prizes controller, PollCtrl) get the same treatment, so the loader behaves the same everywhere.

In the row-building loop, the existing check only calls Debug.Log(mat._id) when home_team is null. The very next statement still dereferences mat.home_team.logo. I am turning that logo load into the else branch, so the id is still logged and the image is skipped. For the name label, mat.home_team?.name passes null into BedBugTools.GetStringByOrder. I still need to check how that helper handles a null map; it may need its own guard. away_team is still dereferenced directly in both places, so it is worth a look for the same gap.

A test should feed the callback a null response and confirm that nothing throws and the Loader is hidden. It should feed a non-success response and confirm the Loader is hidden and the message is shown. It should also render a match with a null home_team and confirm the row is created, the id is logged, and no logo load is attempted for that team.